Every class's nested Meta type derives from its parent's Meta through an opaque hashed name, such as TIdServerIntercept.__n3d33bdbb2d138e97f3a49df1 or TIdLogBase.__nf7db027ef52143e34fd0d568. The parent's class reference is read through that same name. No one can tell from these names which class reference a declaration points at. Hand-written code, and anyone reading the logger and server units, cannot easily name a parent's Meta type. We want each parent's Meta type to have a readable, predictable name, and we want every derived class to refer to its parent's Meta by that name.

Right now TIdServerInterceptLogBase.Meta inherits from TIdServerIntercept.__n3d33bdbb2d138e97f3a49df1. Its constructor takes FClassParent from that type's static __nb235c1e93c71e7796b98d39c field. TIdServerInterceptLogFileConnection.Meta does the same thing through TIdLogBase.__nf7db027ef52143e34fd0d568. The wiring itself is fine: FInstanceTypeHandle is set, and the parent's shared reference is linked. The trouble is that nobody can tell what the base type's name means, and every descendant repeats it.

I'm giving these parent Meta types names of the form Meta plus the class name. The intercept's becomes TIdServerIntercept.MetaTIdServerIntercept and the log base's becomes TIdLogBase.MetaTIdLogBase. I'm spelling the class name out, not reusing plain "Meta", because each class already declares its own nested Meta with "new". A bare "Meta" reached through a derived type could resolve to the wrong level, while a name that includes the class is clear at every call site. I'm leaving the shared-reference field __nb235c1e93c71e7796b98d39c as it is for now. It's the same name on every class, so it doesn't cause the same confusion, and renaming it would double the size of this work. The static constructors and the ordering comments stay the same.

This rename only works if the declarations in the base units (IdIntercept, IdLogBase) change too, in step with every descendant across the library. That includes EIdException, TIdContext, TIdBaseComponent, TIdTCPClientCustom and TCollectionItem. Any descendant I miss won't compile, so a full build is the first check. After that, a test should create each logger's class reference and confirm its ClassParent chain still reaches the same parent reference as before. It should also confirm that the shared reference is assigned before the derived loggers read it.